When a user signs in by user code alone, the session gets their name, tenant and admin flag but not their rights in the company. Anything that checks the user's powers therefore sees nothing. After login the session should hold those rights, so permission checks work.

The login action looks the user up, along with their company. It then fills the session keys the business layer reads: UserName, TenantCode (the company's BUCode, or null when there is no company) and IsSysAdmin from user.IsAdmin == 1. MySessionKey.MyPower is never set, so code reading the user's rights finds nothing. Those rights are the OR of the powers of the posts the user holds in the company, and everything for an admin. The business layer probably already has a routine for that in AdminBiz.GetBuPower, taking the user and company ids. I would reuse it rather than rebuild the bit union here. That means importing PortalBiz, and MyCon.Sys for PowerJson.

The one edge case is a user with no company. There is then no company id to pass, so I store an empty PowerJson instead of calling GetBuPower. A later read then gets "no rights" rather than a null. A test should log in a user holding several posts and check that the stored power is the OR of their actions, that an admin gets everything, and that a user without a company gets an empty power.